The SOAP client helpers in the telviVan gateway code carry needless noise. They hold the service in a base-type variable and then cast it back to the concrete type, and they keep one-use temporaries. The maintainers want this cleaned up without changing behaviour, so the code reads clearly and is easier to maintain.

In SendSms the service is declared as SendSmsService.SendSmsService but created as ImplSmsService. Setting MainInstance therefore needs the cast ((ImplSmsService)service). If I declare the local as ImplSmsService, the cast goes away, and Url, PreAuthenticate, header and sendSms should still resolve, because ImplSmsService probably derives from the generated proxy. I will check that it does, including that header is reachable through it. The same call is made and the same object is returned, so behaviour does not change. In the fault handling, statusdescription is used only once, so I fold it into the exception message. The message text stays "SMSC returned the following error: " followed by the faultstring group.

The notification manager helpers have the same base-variable-plus-cast pattern, so they need the same edit. So do the message inspectors, with their dead catch variables and single-use locals. I am not changing any logic. A test should confirm that SendSms still sets MainInstance and the header, and that an Internal Server Error with a faultstring still produces the same exception message.